The codec classes in the Xmled6 CSTA binding each hard-code the namespace URI in their particleInfo element names. Across classes these strings disagree (ed3, ed5, ed5b, ed6, vendor URNs, placeholders), so decoding can reject or mismatch elements. All element qualified names should use one consistent, centrally defined namespace.

In DigitsReportingCriteria, particleInfo builds XBQualifiedName entries for numChars, flushChar and timeout. Each one spells out the ed6 ECMA-323 URI as a string literal. This class happens to be right, but elsewhere in the package the same field holds other literals: ed3, ed5, "NS0=&|-", "csta.xsd", vendor URIs. The decoder probably matches incoming elements against these names, so any drift breaks parsing. I'll point the three entries at _csta.NS_URI, the shared constant most of the other codecs are moving to. I'm keeping the type's own XSD_TYPE literal as it is for now. Copying the corrected literal into every class would just allow the same drift again.

The file also imports com.garlabex.asn1j.runtime and com.garlabex.xlink.runtime, which it apparently doesn't need, so I'll remove them and keep xbinder.runtime. A test should decode a DigitsReportingCriteria instance with the three children in the ed6 namespace and check that they all bind, and should also confirm that _csta.NS_URI equals the ed6 URI.